Weekly intraday feeds get the wrong frequency. Asking for a frequency of "Weeks" with some unit count gives a daily interval times that count, so a one-week feed fires every day. Weekly feeds should use an interval of a whole week per unit.

In GetFrequencyForIntradayOrWeeklyFeed, the "Weeks" case builds the string "MILLIS_PER_DAY*" plus unitNum. That is a per-day interval, so ("Weeks", 1) comes out as one day and ("Weeks", 2) as two days. The comment above the switch even says that weeks map to a per-day interval rather than a per-week one, so the behaviour was documented but it is wrong for a weekly feed. The "Hours" and "Minutes" cases already follow the pattern of a per-unit constant times unitNum and stay the same.

My fix is to put a factor of seven into the expression, which gives "MILLIS_PER_DAY*7*" plus unitNum. I am doing this rather than adding a new per-week constant because I cannot be sure that a MILLIS_PER_WEEK symbol exists wherever the string is evaluated. The existing day constant is already relied on, so building on it is the safer choice. I will also update the comment to match. Whatever parses this string probably handles chained multiplication, since the existing cases already use a single "*", but that still needs a look. A test should check that ("Weeks", 1) returns "MILLIS_PER_DAY*7*1", that ("Weeks", 3) returns "MILLIS_PER_DAY*7*3", and that the "Hours" output is unchanged.